When an area search covers several prefecture/city codes, the result depends only on the last code searched. If that search finds nothing, the whole lookup reports failure even though earlier codes found data. A null result can also break the merge, and the last code's rows get merged twice. The database connection opened for the lookup is also never released. All results should be combined correctly.

Right now each code is split into `pref` and `city`, passed to `SearchArea2`, and the result is merged into `ds`. After the loop the code only inspects `posWithoutIko`, which is the last iteration's result. It returns false if that result is null, has no tables, or has no rows in its first table, then merges it into `ds` a second time. So one empty or null final result throws away everything gathered before it, and when the last result is not empty its rows probably end up in `ds` twice. A null result inside the loop reaches `ds.Merge` unchecked too.

I will skip null results inside the loop and drop the extra merge after it. The emptiness checks will look at the accumulated `ds`: it returns false if it has no tables, or if its last table has no rows. `m_bUseArea2` must still be set before the return checks, because the bound list's handler reads it. Separately, `conChou` is created but never disposed, so I wrap it in a `using` next to the command. A test should cover several codes where only the final one comes back empty or null, and check that the combined result is kept and that rows are not duplicated.